When a finger slides off every collider and is then lifted or cancelled, its touch records are never cleared. OnTouchExit keeps firing for that finger ID, and a later touch reusing the ID inherits stale state. Lifting or cancelling should end tracking for that finger.

In the branch where a touch hits no collider, the code finds every TouchComplex in touchComplexList with the touch's fingerId and sends OnTouchExit to each item's go. It deliberately keeps the records, so OnTouchExit repeats every frame the finger stays off all colliders. Nothing in that branch checks the touch phase, though. If the finger is lifted or cancelled while off all colliders, the records for that fingerId stay in the list. Because finger IDs get reused, the next touch with that ID probably picks up those leftover records.

I still want the per-frame exit messages while the finger is down, so I won't remove the records unconditionally. Instead, after sending OnTouchExit, I remove all entries for the fingerId when touch.phase is Ended or Canceled. That way the objects get one final exit message and then tracking stops. A test should slide a finger off every collider and lift it. It should check that OnTouchExit arrives on that last frame, that no records remain for the ID, and that a new touch reusing the ID starts with no records. The same checks should hold for Canceled.